The sync tests build their two clients through their own private episode-building helper, a near copy of builders that several other test classes also keep. These copies drift apart. The sync tests should build clients the same way the rest of the suite does. Lee and Cole must keep the same names, gender and treatment start date.

Right now SyncTests has a private NewClient(firstName, lastName). It creates an Episode, attaches Patient.CreateNew(), sets both names and fixes TreatmentStartDate at 1 October 2026. Other test classes keep their own variants of the same thing. Some of those use new Patient() and hard-code the first name "Ann". The report tests already call the shared TrialDatabase.NewEpisode(lastName, start). So I want to remove NewClient and build _lee and _cole with TrialDatabase.NewEpisode, passing the same 2026 start date. The other test classes should get the same treatment and drop their copies too.

The shared builder takes a last name and a start date, but no first name. The first name it sets is probably "Ann", judging by what the old copies did, but I still need to check that and check which Patient it attaches. If it is "Ann", Lee keeps her first name without any extra setup. Cole has to become "Ben" explicitly, so I set _cole.FirstName in the constructor next to the existing Gender assignment and before Save(). The sync assertions probably compare names between the partner file and the database, so the names have to match what they were. The existing sync tests should pass unchanged and confirm this.